IBAN validation only checks that the first character is an uppercase letter or digit, so strings with dashes or only a few characters pass that check. Such input should be rejected. Also, an RIB written with dots should convert to the same IBAN, with the same check key, as the undotted form.

Today isValideIban tests its input against "^[A-Z0-9]". That pattern anchors only the start, so one valid leading character lets any string through, including "FR14-2004-…" or "FR1". I am replacing it with a pattern that covers the whole string. It must start with an uppercase letter or digit, contain at least four such characters (spaces are allowed between them), and hold nothing but letters, digits and spaces until the end. I anchor the end with \z rather than $ because $ would also accept a trailing newline. Spaces stay legal because the next step removes them. A leading space or any other separator now fails.

The local CalculerMod97 adds c - '0' for every character. A '.' therefore adds a wrong value and corrupts the remainder. Stripping dots before the loop fixes this. Tests should cover two things: that the dashed and the too-short IBANs are refused, and that ConvertRIBToIBAN("FR00.20041.01005.0500013M026.06") returns "FR1420041010050500013M02606". Whether ConvertRIBToIBAN also removes the dots from its output, and not only from the key computation, still needs a look.